The rune-life component keeps a field that holds the loaded particle prefab even though only the spawned instance is ever needed. It should spawn the particle the same way without keeping that extra reference, so the class carries only the state it uses.

In Start, when the rune is active, the component enables its sprite and sets maxHP from the "RuneLife" preference times 0.5. It then loads "Particle/RuneLife" through Resources.Load, casts the result to GameObject, and stores it in the private `particle` field. It instantiates that at Vector2.zero and keeps the instance in `particleTemp`. The prefab reference is never needed after that one call, so the field and the cast only add clutter.

I will pass the result of Resources.Load straight into Instantiate and drop the `particle` field. Instantiate takes an Object, so no cast is needed, and `particleTemp` stays an Object. Because the field is private, only this class can use it, but I still need to check the rest of the class for other reads of `particle` before I delete it. If the resource is missing, Instantiate should fail the same way it does now. A test should confirm that one RuneLife particle still appears at the origin when the rune is active. It should also confirm that the object is still destroyed when the rune is not active.